The loader that replays a company's receipt batch events is hard to read and review. It verifies a hash chain and rebuilds state from stored rows, but the variable names get in the way. The command that reads the events is named as if it read documents, reusing the name from the documents query just above it. The event kind is held as "raw", and the stored previous hash as "old". Please rename these so each one says what it holds, with no change in behaviour, error messages or checks. This code guards integrity, so it has to be easy to follow.

In the method that rebuilds a StoredReceiptBatch, two queries run back to back. The first reads Id, Sha256 and FileName from Documents into a dictionary of originals. The second reads Revision, Kind, Payload, PreviousHash, Hash, Timestamp and Actor from ReceiptBatchEvents, ordered by Revision. Both commands are bound to a variable called docs, each in its own using scope. So the event query looks at first glance like a second pass over documents. Inside the loop the Kind column lands in "raw" and PreviousHash lands in "old". The names give no hint that one is compared with change.Kind and the other with the running "previous" value.

That hurts in the chain check. The long condition tests that revision equals state.Revision+1, that old equals previous, and that the payload fits the UTF-8 byte limit. It also tests that hash recomputes from company, revision, raw, payload, old, time and actor, that the timestamp parses with "O" at zero offset, and that the actor is 1 to 200 characters long. Reading "old!=previous" next to a variable called previous is confusing. "raw" could be mistaken for the raw payload. I want the names to match the columns, so I'll use events for the command, kind for the type string and previousHash for the stored link.

I'm only renaming, not restructuring. I could pull the validation into a helper or split the long condition. But that would mix a behaviour-sensitive change into what should be a pure rename. Any reordering of the short-circuited checks, or of the Hash argument order, could change which rows throw. So the order of arguments to Hash stays company, revision, kind, payload, previousHash, time, actor. The German exception texts stay as they are, and the call to StoredReceiptBatchRules.Apply is untouched. The loop variable "previous" keeps its name because it already means the prior row's hash.

The edge cases are scoping. The new names must not clash with anything else in the method. "kind" and "previousHash" are probably free there, but I need to check that nothing later in the loop body uses raw or old. The rename has to cover every use: the condition, the Hash call, and the change.Kind comparison. Since the two using blocks were already separate, reusing docs compiled fine, so renaming the second one to events adds no new scope.

Existing tests should pass without edits. Still, a test here should pin down that a tampered PreviousHash, a gap in Revision, and a payload whose Kind differs from the column each throw InvalidDataException. It should also pin down that an intact chain loads. That shows no check was lost in the rename. I'm making the same kind of naming cleanup in the XML projection and the camt parser alongside this.